The board's fever logic tracks its state with bare numbers: 0, 1 and 2 in `feverMode`. Readers have to guess which number means "off", "fever running" or "timer-stop gauge", so these checks are easy to get wrong when someone edits them. The state should have readable names everywhere the board reads or sets it, and game behaviour must stay exactly the same. While in this code, small leftovers should also go: an unused local in the combo path and a redundant cast on the selected pet id.

Right now `feverMode` is an int with three meanings spread across the board. 0 means no fever, 1 means a fever triggered by combos, and 2 is the state `StopTimerFevergauge` enters from 0. The update loop counts `feverremain` down and calls `FeverEnd` whenever the mode is not 0, so it covers both 1 and 2. The flower rate is pushed from `mode.fRate()` only when the mode is not 1. `AddComboCount` works only in 0 or 1, so combos do nothing during the timer-stop state. The fail penalty is skipped only in 1. `Fever` moves to 1, `FeverEnd` goes back to 0. None of this can be seen from the literals alone.

I'll add a small enum with Off, On and TimeStop, valued 0, 1 and 2 so every comparison keeps its meaning. I'll replace each literal with the matching enum value cast to int. Changing the field's type to the enum would be cleaner. But `feverMode` is probably read elsewhere, for example by `ball.UpdateMaterial` or other scripts, and its type may matter to serialization. That needs a look before changing the type. So for now the field stays an int and only the literals get names. That keeps this step mechanical and small.

I'll do some cleanup at the same time. In `AddComboCount`, `temptime` is assigned from `remainTime` just before `Fever()` and never used, so it goes. In the game-over path, `gm.selectedPet` is cast to long before being passed to `DailyMissionCount` and `RequestGameOver`. The cast is probably redundant because the field already has that type. I must check this, since dropping it would change overload resolution or fail to compile if it were narrower. Alongside this, the combo display drops its `(float)` casts in the `bigFontStandard` comparisons and inlines the vibrate-duration index. Those depend on that field's type and should also be checked.

Each state check has to carry over exactly. Using On where Off was meant would silently break the timer-stop gauge or the penalty rule. A test should pin down the current rules. The seventh combo starts fever. `StopTimerFevergauge` acts only from Off and sets TimeStop. Combos add no score while in TimeStop. Penalties don't apply while On. The countdown ends both On and TimeStop, and afterwards the mode is back to Off.